When a controller action fails, the API puts the full exception text, stack trace included, into the JSON it returns. Callers should get a fixed generic error message instead, in the same response shapes they use today, so internal details stop reaching clients.

Every catch block in these controllers returns exc.ToString(). There are three paths: the GetByJson-style wrapper returns an anonymous object with a status, a type and a desc field. REST requests go through ResolveApiResponse("error", "exception", …). Non-REST requests get the text as a bare JSON string. So the whole exception, with its type, message and stack trace, ends up in the body. The same pattern repeats across the other controllers in this namespace, each with its own field name: message, errorMessage, code or response.

I will put the fixed string "An error occurred while processing the request." wherever ToString() is used now. I will leave the envelope keys, the REST and non-REST branching and the bare-string form alone, because existing clients probably parse those shapes. I will not add a shared helper or change ResolveApiResponse, so the edit stays small. Since the body will no longer carry the exception, it still needs a look whether failures are logged anywhere. The comments that say "full exception text" need rewording too. A test should force an exception down each path and assert that the body holds exactly the generic message, no exception text, and the same keys as before.